Several test classes each carry their own copy of the same two helpers: one that finds a scene object by name and returns one of its components, and one that gathers the logged errors coming from given source files. The projectile tests hold one copy, the save tests another under a different name, and the world tests a third. The fight tests even borrow the projectile tests' copy. The copies have drifted in naming and in how errors are matched. These helpers should live once, on the shared test harness, so every test class uses the same lookup and error filter without depending on another test class.

Right now `ProjectileTests` defines a public static `Get<T>(string name)` that calls `GameObject.Find(name).GetComponent<T>()`. Its own tests use it for the rat, the blob and the lever. `FightTests` wraps it as `Pnj` and also calls it directly for `CorpsPieces`, so one test class depends on another. `Voyage` in the save tests has the same body under the name `C<T>`. `WorldTests` has a private `Get<T>`. The error side is split too. `Voyage.ErrorsFrom` matches "/" + file + ".cs" in `Engine.errors`, and `WorldTests.NoErrorsFrom` asserts that no error contains the bare file name it is given.

The plan is to put `Get<T>` and `ErrorsFrom` on `GameRun`. Every test already goes through that type, for example through `GameRun.Player`. I could have left the helper on `ProjectileTests` and pointed everyone at it, but a test class is the wrong owner for general harness code. Keeping per-class copies is what caused the drift in the first place. In this file the change is mechanical: drop the local `Get<T>` and call `GameRun.Get<PNJ>` and `GameRun.Get<Levier>` at each site. The local `FightErrors` stays as it is, because it matches " at " frames for this file's own sources, which is a different filter.

Two edge cases matter. First, the lookup still throws a NullReferenceException when no object of that name exists, as every copy did before. I am keeping that, because a missing object should fail the test loudly. Second, moving the world tests from `NoErrorsFrom("Levier.cs", …)` to `ErrorsFrom("Levier", …)` makes the match stricter. An error now counts only if it contains "/Levier.cs", and a message that names the file without a leading slash would no longer be caught. That is probably fine, because logged frames carry paths, but I should check how `Engine.errors` formats its entries. The new call also reports every offending line at once through `Assert.Empty`, instead of failing on the first one. Callers now pass names without ".cs", so the doc comment should say so.

Along with this file, the save tests lose `Voyage.C` and `Voyage.ErrorsFrom`, the world tests lose `Get` and `NoErrorsFrom`, and the fight tests switch to `GameRun.Get`. I also need to search for any other callers of the old names before deleting them. No new test is needed, since behaviour should be unchanged. The existing projectile, fight, save and world tests should compile and pass as before, and that pins down that the shared lookup returns the same components and that the narrower error filter still catches real errors.